When PelroRio_CalculateDates takes its dates from the library, FwdDays and DepositDays are counted to the fixing date rather than the maturity date. For a 1W GBP/USD deal they come out short of the maturity. They should run to maturity, as the day counts are meant to.

On this path, stDate_Spot, stDate_Value and stDate_Expiry are parsed from orgVolsurfResp's Spot_Date, Value_Date and Fixing_Date. stDate_Delivery is parsed from Fixing_Date too, and a comment says this is on purpose. So FwdDays runs from spot to fixing and DepositDays from value to fixing, and each ends up equal to or shorter than the expiry span. Forward and deposit days are supposed to end at delivery, which is maturity. The comment defends the wrong end date. The fix is to parse stDate_Delivery from Maturity_Date and drop the stale comment. Expiry stays on Fixing_Date. The date strings keep going through Core_Date.PelroRioDate, so they are formatted the same way as before. Other code that uses stDate_Delivery on this path probably needs a look, since its meaning changes.

A test should run the library path with no settings, T+2 on both currencies, and GBP Good Friday and Easter Monday 2027 as holidays. With trade date 06-Apr-2027 and tenor 1W it should get spot 08-Apr, fixing 13-Apr and maturity 15-Apr. It should then check that ExpiryDays, FwdDays and DepositDays are each 7, so the forward and deposit counts are pinned to the maturity.